Pressing Escape or Z should go back exactly one panel or toggle pause exactly once. Holding the key can instead climb several panels or repeat the action. Fix it, and extend the shop test to check the "Not enough coins" dialog after a player reset.

Today KMTweenedPanel's Update and KMGameplayTweenedPanel's Update check Input.GetKey for Escape or Z. That is true on every frame the key is held. The code relies on input being disabled during the transition to stop repeats. But if the key is still down when input comes back, the parent panel takes it as a fresh back press. So one press can climb several panels, or pause and then resume. Switching both checks to GetKeyDown fires once per press, which ends the problem without extra timing guards. A debounce flag or cooldown would just copy what GetKeyDown already does. While in KMGameplayTweenedPanel, I'm also unsubscribing the power-up caught handler in OnDestroy. Its comment says it is subscribed in Awake but not removed here.

For the test, I extend the shop flow in JobTests. It goes back and opens Settings, then Tester, and taps ResetPlayer. It then sends Escape twice with waits in between. That checks each Escape backs out one level and lands where Shop is tappable. Next it reopens the shop and taps 2/Buy. The test pins that the screen shows "BuyMoreText=Not enough coins", then closes it with CloseBuyMore before continuing to the tabs checks.